The map builder still hard-codes raw numbers for geometry: a half-block offset written as 0.5 in some places, and rotations of 180 and ±90 degrees, in the torch, side-spike, crystal-light and boundary-wall code. Elsewhere the same file already uses a named half-block value, so it mixes both styles, which makes the layout logic harder to read and easy to break if the block size changes. The numbers should be replaced with named values, and every generated level must look exactly the same as before.

The torch builder places its block at a vertical offset of -0.5f and turns it 180 degrees half the time. A spike attached to a wall on its left is turned 90 degrees, and one on its right is turned -90. The crystal light is turned 180. The right and top boundary walls sit at `source.width - 0.5f` and `source.height - 0.5f`. Code right next to these, such as the spike offsets `-halfBlock` and `2 - halfBlock`, already uses `halfBlock`. So a half block is written two different ways, and the angles carry no name at all. The same cleanup is happening in other scripts, where the HP value that marks a dead player becomes `PlayerController.DEAD`. This file is the geometry part of that work.

I'll use `halfBlock` for each 0.5 offset. It already means exactly that, and it is already used in these methods, so adding another constant for the same thing would make no sense. For the angles I'll use `halfRotation` for 180 and `quaterRotation` for 90. The -90 case becomes the negated constant, not a separate name. This way one left/right pair visibly mirrors the other. I still need to check that both rotation constants are declared on the class with the values 180 and 90, and that `halfBlock` is really 0.5f. Otherwise the torch height and the wall positions would quietly move. The 0-to-360 ranges for the random crystal rotation stay literal because they are bounds of a random range, not fixed turns. The crystal's -0.75f depth offset and its -0.4f to -0.2f jitter are also not half-block or right-angle values, so I'll leave them alone.

The main risk is a change in value, not in behaviour. The sign must stay the same on the torch's negative offset and on the right-facing spike. The constants must also be floats or ints that `Rotate` and `Vector3` accept with no change in result.

A test should build the same source image before and after this change. It should then compare the positions and rotations of a torch or sign, of spikes against both left and right walls, of a crystal light, and of the right and top walls. All of them should match exactly.